In LocalizeText, the interval field is named `lis` and the method that applies the current language is named `Do`. Neither name says what it does, so the component is hard to read. Rename both to descriptive names without changing behavior.

LocalizeText caches its Text component and the English font size in Awake. It then calls `Do`, which checks whether Root's Language is Japanese and adjusts the text. Update advances an IntervalSystem stored in `lis` by Time.deltaTime and calls `Do` again whenever the interval fires. The summary comment explains the timing: a starting elapsed time of 7.5 with an interval of 8 gives a first refresh about half a second in, then one every 8 seconds. The logic is fine, but `lis` and `Do` are opaque. A reader has to open the method body to learn that `Do` applies the language, and `lis` gives no hint that it drives periodic refresh.

I'll rename the field to `refreshInterval` and the method to `ApplyLanguage`, and update both call sites in Awake and Update. Both members are private, so nothing outside the class should depend on them. Unity also doesn't serialize private fields without an attribute, so renaming the field should not lose scene data. The IntervalSystem arguments and the Japanese check stay exactly as they are. There is no behavioral change to test, so compiling cleanly is the main check.